When an alternative's inherited values are turned into local copies, only regular domain elements in the element's data set are covered. Prototype domain elements of the same child types are skipped. They keep stale or broken inheritance after the parent link is removed. Prototype elements should be handled the same way as regular ones.

For each child type in alternativeChildTypes, the loop gets an alternative record broker. It then collects element IDs from DomainElementManagerDataBroker for that type, scoped to the domain data set found through GetDomainDataSetID(elementID). Every element in that collection gets its inherited values turned into local copies before the parent link is broken. Prototype elements live under a separate manager, PrototypeDomainElementManagerDataBroker, so they never end up in the collection and their inherited values are never localized.

The simplest fix is to add the prototype manager's ElementIDs for the same child type and the same data set ID into the same HmIDCollection with AddRange. The inner loop then handles both kinds unchanged. I'm assuming the two sets of IDs don't overlap. That is probably true, but it is worth confirming, because a duplicate would be processed twice. A test should break an alternative's parent link when a prototype element of a child type exists. It should check that the prototype now holds local copies of the previously inherited values, and that regular elements behave as before.